If optimizing or restoring the project throws partway through, for example because a file cannot be read, the run never completes. The buttons stay disabled and the error goes unobserved. A throwing rewrite should end as an ordinary failed run: the error logged, the buttons usable again.

RunProjectChangeAsync is awaited nowhere. OnOptimize discards the returned Task, and the restore path probably does the same. Inside it, the call `await ChangeProject(optimize)` sits between two short delays, followed by the stopwatch stop and, further on, the code that reports the outcome and re-enables the buttons. If ChangeProject throws, everything after that await is skipped. The exception lands on a Task nobody observes, so the editor is left with disabled buttons and no message.

I'll wrap only the ChangeProject await in a try/catch. The catch logs ex.Message through Debug.LogError and sets success to false, so the existing failure path runs and the buttons come back. Wrapping the whole method would be broader than needed. Catching in OnOptimize can't work, because the Task is discarded there. The comment in OnOptimize needs updating to match. A test should make ChangeProject throw and then check three things: the buttons are enabled afterward, the run is reported as failed, and the error is logged.